Pausing during the boss battle and then resuming breaks things. The battle should carry on normally after Resume, and no errors should appear in the log. Players can pause at any time, so a resume has to leave the fight and its tutorials in a working state.

Today, when the boss battle HUD is shown again after a pause, HudBossBattle.Battle starts its loop and calls StartSequence in the same frame. The resume probably shows the boss tutorials after the HUD comes back. So the battle would start before the tutorial messages it depends on are active, and that likely leads to the logged errors. The fix is to have Battle yield one frame before it enters its loop. The alternative is to reorder what the resume shows, but that would spread the fix beyond the battle. The boss tutorial messages in the host setup also get an AnimationClip named after each message, so playing their Animation does not fail in tests.

For the test, right after the tutorial state is checked, I wrap a Tap on Pause, a Tap on Resume and Wait(3.1f) in CaptureLog. I then assert that the log holds no "[Error]". The existing attack loop after that keeps checking that the battle still goes on. Because the battle now starts a frame later, the shared setup helper also needs one extra Frames(1) after its Run calls, so the fight is running before the assertions.